The mini-game base class no longer builds against the current UI manager and credit balance code. Its delayed start refers to the UI state through the UiManager class, and its free-spin summary payout passes the count-up duration under an old argument name. It should compile again while keeping its behaviour unchanged.

Two call sites here no longer match the code they call. Start delays itself until the UI is loaded by comparing UiManager.instance._state to UiManager.UiState.None. The UiState enum is probably now declared at top level, so I refer to it as UiState.None. The condition otherwise stays as it is: the _delayedStart flag and the _loaded check are untouched, so DelayedStart still gets through that check at most once per wait. In the free-spin summary, the count-up time from AnimationTimeForWinAmountSpew goes to AddCredits by name as countUpTime. That parameter appears to be called timeOverride now, since SlotMachine passes its animation time under that name too.

I keep the named argument rather than switching to a positional one. The other positional parameters of AddCredits probably still have defaults, and naming the argument keeps the value from landing in the wrong slot. The amount, the giver, and the _congratsHandlesPrizes guard all stay the same. A compile check is the main test. Beyond that, a free-spin summary should still count the payout up over the computed time.